The ASCI inventory report lists an entity link twice when both of its ends appear in the inventory, once from each side, because each side reports it with near and far swapped. The EntityLink tab and its Excel sheet should show each link once, whichever direction it was reported in.

EntityLinkNodes has no equality of its own, so two instances are equal only when they are the same reference. When two managers each report the link between them, the report gets two objects, one with near and far swapped, and both become EntityLink rows. AsciInventoryReport is meant to keep just one. I want to give EntityLinkNodes value equality on the pair of addresses, ignoring direction, so that a HashSet or Distinct can remove the copy. RelatedNodes gets the same kind of override, but there the direction counts.

GetHashCode has to agree with the symmetric Equals. XOR of the two address hashes does not change when the order is swapped, so it works. The obj as EntityLinkNodes check handles null and other types. The code assumes SNearIPAddr and SFarIPAddr are never null, and that is probably worth checking. The entity's own sIpAddr is left out of the comparison, so whichever copy the report keeps decides that column. A test should show that A→B and B→A compare equal and hash the same, and that A→B and A→C are not equal.